The world map scene builder is one part of the partial `Scenes` class. It defines two private helpers with very short, generic names. One creates a named placeholder sprite. The other creates a named transform at a position, optionally under a parent. Because every part of `Scenes` shares one member namespace, these names can clash with, or be confused for, helpers that other scene builders define or call. The helpers should be renamed so they read as map-specific and cannot collide. The built map scene must stay exactly the same: same object names, positions and sprite names.

The map section of `Scenes` builds the world map from code. `Sp(string name)` returns a bare `new Sprite { name = name }`, and almost every sprite on the map goes through it: the button type sprites, the button state sprites (`ScoreAttack`, `Down`, `Disabled`, `Selected`), the ten digits, stars, the challenge flag, the gate and its down state, and the heroine. `Point(string name, Vector3 position, GameObject parent = null)` creates a game object with `Make` or `Child` and sets its world position. It is used for the scroller's four bounds and for the standing points under each level marker and each blocker.

The problem is the names. `Scenes` is declared `partial`, so a private static in this file is visible to, and competes with, every other part of the class. `Sp` and `Point` are exactly the names another scene builder would pick for its own sprite and anchor helpers. A second `Point` with the same parameter list would not compile. A differently shaped overload would compile, but a call could quietly bind to the wrong one. `Point` also reads like a geometry type, which makes call sites such as `scroller.leftBound = Point(...)` harder to scan.

I'll rename them to `MapSprite` and `MapPoint`. I considered moving them into a nested static class, or making them local functions. Local functions don't work for `Sp`, because it is shared between `MapButtonPrefab` and the main map-building code. A nested class would add qualification at every call for no real gain. A prefix keeps the calls short and makes the owner obvious. I'm leaving `Ctl`, `Make`, `Child` and `MarkerPosition` alone. The first three are probably shared with other scene parts, and the names they already have are part of that shared contract. Whether other parts also call `Sp` or `Point` from this file still needs a check across the project, since any such caller has to be updated with the rename.

The renames must change nothing else. The strings passed in stay the same: `"MapButton" + t`, `"Digit" + i`, `"Star"`, `"ChallengeFlag"`, `"Gate"`, `"GateDown"`, `"Heroine"`, `"StandingPoint"` and the four bound names. `MapPoint` keeps the optional `parent` defaulting to null, and its body still picks `Make` or `Child` and sets `transform.position`. Several calls sit inside lambdas passed to `Select`, such as the type sprites and digits. Those need the same edit, or the build breaks on the old name. `ButtonStateSprites[0]` still supplies the button's initial sprite, so that ordering must stay as it is.

Because the names only matter at compile time, the main guard is that the project builds. The world map tests should then pass unchanged, since they drive the built scene: markers, gates, buttons, avatar and popups all depend on these objects existing with the same names. While I'm running `WorldMapTests`, I also want to tighten the ask-friends test. It currently accepts any text containing `[Facebook] `, which would pass on an error line too. Asserting on `[Facebook] signed in as` pins the intended outcome.

A test specific to the rename isn't needed, because nothing observable changes. If anything, the useful check is that scene object names and sprite names stay stable. The existing tests that look up objects by name and watch log output already cover that indirectly.